Two stage bugs need fixing. When a witch already has all three orbs in flight, another swing hangs the game. It should simply fire nothing. Separately, if a gold pickup is eaten while blinking and a new drop soon reuses it, the new drop can vanish too early, as if it were still the old one. Each drop should last its own full lifetime.

The item case is in ItemManager's blink coroutine. It loops while the item's name is not "ate-item" and the item is active, and inside the loop it only breaks when the item is null. When the item is eaten and the pool quickly hands the same transform out again, probably with its name reset and active again, the old coroutine keeps running. It then despawns the new drop on the old schedule. I'll make the loop also stop once ItemsList no longer contains the transform, since that means it was eaten. I'll guard the final remove-and-despawn the same way, so it never pulls an item it no longer owns. The orb hang is probably a loop in WitchController.ActiveEffect that keeps searching for a free orb. That still needs a look, and a full set of orbs should end in a clean no-op.

Tests go into the existing stage tests. After the frost-nova check, call ActiveEffect four times on a worker task with a 5-second wait, so a hang fails the test instead of freezing the suite. For items, drop gold and wait until it blinks. Then move it onto the hero, drop gold again, and wait twelve seconds while refilling HP so the hero survives. Finally, assert that the first transform is still listed and active.